Reading a registry value quietly gives back null when the key or the value is missing. Callers then fail later, far from the cause, with unclear errors. A missing key or value should fail at once with an error that names the hive, path and value.

Right now GetRegistryKey opens the base key for the hive with RegistryView.Default and opens the subkey. It then returns key?.GetValue(name). A missing subkey and a missing value both come back as null, with nothing to tell them apart. The null travels on until some caller casts or dereferences it. The fix I want is for the reader itself to refuse.

I could leave null in place and make every caller check, or pass GetValue a default. But that puts the burden on each call site, and they will keep forgetting. Instead I keep the null-conditional, so a missing subkey and a missing value go down the same path. When the result is null, I throw KeyNotFoundException with the message "No registry value " followed by the hive, path and name joined by backslashes. That needs System.Collections.Generic.

An existing value, including an empty string, is still returned as it is. The using blocks still dispose the keys when the method throws. I also have to update the doc comment.

Callers that relied on getting null now need a look. Probably some of them should catch the exception and keep their current answer. A test should check that a missing value throws with that message text, and that a value that is present comes back unchanged.